The module's base-class and gcroot slot structs carry opaque names like ap, ar, dy and ea, all grouped in a namespace called b. The same goes for the delegate-map helper struct an. Call sites that cast raw pointers to these types read as noise. The types need names that say which slot or base they stand for, so the pointer arithmetic and root handling can be followed and reviewed.

Today the empty marker structs in namespace b (ap, ao, aq, ar, dj, dy, dz, ea, ed, ef, dg) and msclr.delegate_map.internal.an are only used as pointer types. The usages tell me what each one is. ap is passed to SetDocumentPathName and to the file document constructor. ao is the base view. ar is the slot 4 bytes into a DSCAdapterWrapper, handled by the ProxyRoot functions. dy is the message adapter's HandlerRoot, ea is the ItemRoot 228 bytes into the document, and ed is the ControlRoot 128 bytes into the view. an is what GetDelegateProxy takes. I name each struct after the role its Init/Free/Get/Set functions already imply. I drop namespace b and put the structs in the global namespace, so every user file loses its using b. dg has no clear role, so it keeps its name for now.

This is a pure rename, so layouts and offsets stay the same. Every cast and signature in the other partial Module1 files must switch to the new names. That includes the not-yet-checked users of dj, dz and ef. The check is that the build succeeds and behaviour is unchanged.